When a WeldaNex health platform response is parsed successfully, the returned object loses the raw response body and the result code. Its fields come only from the inner XML. Callers need both values on successful responses too, for logging, diagnostics and checking the result, so they should be filled in.

On the success path, the parser deserializes the body into HPRootRsp<T> and assigns its ContentData to rsp. That replaces the earlier rsp object completely, so anything captured before is gone, including the raw body and the result code resCode. The fields of the new object come only from the XML inside Root/JqSoftXmlRoot. The other branch probably already sets these values, but it still needs a look.

My fix is to copy body and resCode onto the deserialized object after the replacement. I do this through an "as WdHPResponse" cast, so a T that doesn't derive from that base is left alone, and a null ContentData (for example, an empty root) is simply skipped instead of throwing. ResBody and ResultCode probably need settable members on WdHPResponse, which I have to confirm. A test should check that a successful parse returns an object whose ResBody equals the input body and whose ResultCode equals resCode. It should also check that a null ContentData does not crash.